When old bets on a market are cancelled, the set sent to the exchange and the set later dropped from the local list can differ, because "old" is re-judged over time. Also, a failing cancel call escapes this method. Wanted: exactly the bets sent for cancellation are removed, and a failed call leaves the list untouched.

Right now `orders` is a lazy `Where` over `bets` filtered by `Old(marketDelay)`. It is enumerated by `Count()`, again when the bet IDs are built for `CancelOrders`, and then `RemoveAll` re-applies `Old(marketDelay)` after the await. Age depends on time, so a bet that turns old during the network call is dropped locally without ever being cancelled. It stays live on the exchange but is no longer tracked. If `CancelOrders` throws, the exception propagates out of this method.

I'll materialise the old bets once with `ToList()`. Then I'll remove from `bets` only those whose `BetID` matches something in that snapshot. Re-filtering by age is exactly what causes the drift, so it can't be the removal rule. I'll wrap the `Task.Run` call in a try/catch that returns without touching `bets`, so unsent bets stay tracked and can be retried on a later pass. Ignoring the report's per-bet results after a successful call stays as it is. A test should make a bet become old mid-call and check it survives. It should also check that a throwing client leaves `bets` unchanged.